The client-side Send overloads, and their server-side counterparts, store the foundation's MCUSendStatus in a temporary variable only to return it on the next line. This adds noise to otherwise small wrapper methods. Simplify them so they read clearly and behave exactly as before.

Both protected Send overloads here, the string messageData one and the byte-array sendData one, log a debug line and then call _clientFoundation.McuSendMessage or McuSendMessage_Byte. They assign the result to a local resultStatus and return it straight away. The local is never inspected, logged or changed, so returning the call directly is equivalent. The same pattern appears on the server side with _serverFoundation and a local named ret, and I want the two sides to stay consistent, so I change both.

The logging stays ahead of the send. That matters for the byte overload, because sendData.Length is read in the debug message. A null sendData still throws there before the foundation is reached, and the existing comments describe exactly that. Argument order and the values passed do not change. No new test is needed. Existing tests of Send should keep passing, confirming that the status returned is the foundation's status unchanged.